Connections for several server types in the enumeration never open. Choosing DBC_TEXT, MYSQL, ACCESS, AccessJet4 or OleDb creates no backend, so connecting just returns false. Each should open: DBC_TEXT like the other dBase types, the three Access variants like JET, and MYSQL on a real MySQL/MariaDB server. The application's TRAZABILIDADDB database, for example, needs MySQL.

Today the constructor's switch on the server type only builds a backend for some values. DBF_DISERT and JAVA get the DBF_BBDD object, JET gets JET_BBDD, and a few cases in between handle the rest. Every other value falls through, so both objeto and servidor stay unset, and as the comment says, callers then return false without connecting. DBC_TEXT, MYSQL, ACCESS, AccessJet4 and OleDb all take that path. Nothing is wrong inside a backend; the switch simply never maps these values to one.

The code already suggests the fix. DBC_TEXT is dBase data, so I add it as one more case label in the DBF_DISERT/JAVA block rather than writing a new branch. The three Access-style values are Jet files, so they stack onto the JET case, and I add a comment saying so. MYSQL really does need its own backend, MySQL_BBDD, which I set up with the same pattern: objeto for disposal, and the same instance cast to INeutral_BBDD for servidor. That cast has to compile, so MySQL_BBDD must implement the interface and the project must reference it; I still need to check both. The Elredor.INeutral_BBDD using no longer looks needed, since the interface is probably reachable from this namespace now. Tests should open TRAZABILIDADDB through MYSQL and cover parameterised commands and queries, rollback versus commit, and getNewId.